The line-of-sight check used by item use walks the voxel ray itself, duplicating the block-aiming logic. The two can drift apart. Aiming only accepts a transform and a reach. Line of sight should reuse the same ray walk so both agree on what blocks a ray.

Today `BlockUse.Aim` takes a `Transform` and a reach. It builds the ray as `from.forward * reach`, compares squared centre distances against `reach * reach`, and hands back the hit cell and the cell before it. `ItemUse.InSight` has its own copy of that loop. It traces from the view to an arbitrary `to` vector, stops once a cell centre lies farther than `to.magnitude`, and fails on the first `IsSolid` cell. That is the same question asked with a free ray instead of a transform. Only the signature stops it from reusing `Aim`. So I'll add an `Aim` overload that takes a start point and a ray vector, with the squared length of the ray as the limit. The transform version will just call the overload, and `InSight` becomes the negation of a call to it.

Both versions cut off on a strict `>` against the distance. Squaring both sides is fine because lengths are non-negative. So cells exactly at the end of the ray still count. I still need to confirm that the rest of `Aim` tests solidity the same way `InSight` did and returns false when the ray runs out. Tests should cover a solid block just inside and just outside the ray length, an empty path, and unchanged results for the transform-based call.